When the ribbon dropdown has no proxies, the column layout math divides by zero, and the column count it produces is meaningless. An empty list should lay out as one column, and lists with items should keep their current column counts.

The code splits `safe_proxies` into chunks of at most 15 rows and derives `chunkcount`, then `chuncksize`, then `columncount`, capping the result at two. With zero items, `chunkcount` is 0, so `chuncksize` comes from 0 divided by 0.0. That is NaN cast to int, which is not a defined value, and `columncount` is then built on that garbage. The existing comment already admits this case. I want an empty list to produce a single column.

The smallest fix is to force `columncount` to 1 when the count is zero, before the cap. Non-empty lists then take exactly the same path as before. Clamping `chunkcount` to at least 1 would also work, but it changes the inputs to the chain rather than stating the intent directly. `chuncksize` still holds a meaningless value in the empty case, so I need to check whether anything later reads it. A test should pin down that zero items gives one column, and that the commented example of 32 items still gives two.